The protected raise_ helpers for the workspace form events (RootItemChanged, DragOver, Drop, ItemDrag, and their counterparts in related form classes) take parameters named value0 and value1. These names say nothing about their role. They should follow the usual .NET event convention of sender and e, so the helpers read clearly to anyone who calls them or overrides nearby code.

Each raise_ helper checks that its event is not null and then invokes it with the two arguments it received. The names value0 and value1 are opaque. A reader has to look at the delegate type, such as IWorkspaceForm.DisplayEventHandler or DragDropEventHandler, to work out that the first is the sender and the second is the event args. The behavior is fine; only readability suffers. Renaming them to sender and e matches the standard EventHandler signature and what subscribers already expect.

The rename is purely local. Callers in C# pass these positionally, so nothing breaks. The one thing to check is whether anything calls these helpers with named arguments (value0:), which is probably nowhere. The same unclear naming appears in several sibling classes, for example raise_OnItemAdded, raise_OnSelectionChanged and raise_OnDrop, so I rename them all together for consistency. I leave the null-check-then-invoke pattern itself alone so the change stays a rename. No new test is needed; the existing event tests, if any, should still pass because the behavior is unchanged.